The capture control's code sits in the wrong halves of its partial class. The file meant for hand-written logic holds the designer-generated code: the picture box field, Dispose and InitializeComponent. The designer's file holds the real logic: the capture delegates and events, Start/Stop, the fallback between the two ZK devices, the Image property and the click forwarding. The next time the designer regenerates its file, the hand-written logic could be overwritten. Each half should be back where it belongs, with the control behaving exactly as it does today.

Right now this file declares `partial class CtrlFPCapture` with no access modifier and no base type. It holds the `components` container, the `pictureBox1` field, the `Dispose(bool)` override and `InitializeComponent`, which builds the docked, stretch-mode picture box and wires its `MouseClick` to `OnMouseClick`. Its companion file holds everything a developer writes by hand: the four delegates (`OnFingerPrintCaptured`, `OnCaptureError`, `OnCaptureStart`, `OnCaptureStop`), the `public partial class CtrlFPCapture : UserControl` declaration, the `capBaseCtrl` field and events, the constructor, `startZK`/`startZK2`, `Start`, `Stop`, the `Image` property and the two handlers. The contents have simply ended up swapped. The designer treats its own file as its property and rewrites it, so logic living there is at risk of being lost.

I am exchanging the two bodies wholesale. This file gets the logic, and the companion file gets the designer code. I could instead rename the two files on disk. Swapping contents keeps the file names, and any project entries that tie the designer file to its parent, untouched, so only the text moves. Merging everything into one file would also avoid the overwrite risk, but the designer expects its separate generated half, so that would break design-time editing.

This is meant to be a pure relocation, so I am carrying members over as they are, not rewriting them. That includes `createCaptureControl`, which duplicates the setup that `startZK` does inline, and the slightly different error handling in `Start` and `Stop`. Any cleanup or behavior change belongs in its own piece of work, where it can be judged apart from a move. Mixing the two would make it hard to confirm that nothing changed.

C# partial classes allow the base type and accessibility to appear in only one part. So the plain `partial class CtrlFPCapture` in the designer half and the `public partial ... : UserControl` in the logic half still combine into one public `UserControl`, as before. Cross-references between the halves must still resolve. `InitializeComponent` and `pictureBox1` live in the designer half, while the constructor and the `Image` property rely on them from the logic half. `OnMouseClick(object, MouseEventArgs)` lives in the logic half and is referenced from `InitializeComponent`. No member may end up defined twice or left out. The delegates are namespace-level types, and they must stay declared exactly once, or every caller that subscribes to the events breaks.

Outside these two files, the project entry that marks which file depends on which probably needs a look to confirm it still matches. Any `.resx` tied to the control should keep pointing at the same class, and it probably needs no change since the class name does not move. Other code subscribing to `OnFingerPrintCapturedEvent`, `OnCaptureErrorEvent`, `OnCaptureStartEvent` or `OnCaptureStopEvent`, or calling `Start`, `Stop` or `Image`, should compile unchanged, because the public surface is identical.

To check the move, the project should build, and the control should open in the designer and save without the logic half being touched. Then I would confirm behavior is the same. `Start` tries the ZK device and falls back to the ZK2 device. It raises `OnCaptureErrorEvent` with the driver-installation message when both fail. A second `Start` call returns early while a device is active. `Stop` clears the device and raises the stop event. A captured bitmap is marshalled onto the UI thread through `Invoke` before `OnFingerPrintCapturedEvent` fires. Setting `Image` and reading it back returns the same bitmap through the picture box, and a click on the picture box still reaches the control's own mouse-click handling.